The district drop-down in column 3 of the generated sheet breaks. Joined with commas, the 35 district names pass the 255 characters Excel allows for an inline list source, so adding the validation fails. Every header row still needs a working list of all districts.

Right now the loop copies each entry of pasKadaa into pasList. Then Snetag is set to the comma-joined string, and that string is passed as Formula1 to Validation.Add on cell (piR, 3). Excel caps an inline list source at 255 characters, and the full set of Arabic district names goes past that, so the call fails. Trimming or abbreviating names is not acceptable, and splitting the list would change what users can pick. I will have the source point at a cell range instead of an inline string.

When pbFillCombo is set, I will write each district into column 24, rows 1 onward, and hide that column. Formula1 then becomes an absolute reference, "=$X$1:$X$" plus pasList.Count. Calls without pbFillCombo reuse the cells the first call filled, so the reference has to be absolute. The two sibling generators need the same fix. A test should confirm column X holds every district, is hidden, and that each header's validation resolves to the full list.